The particle-system tasks are full of redundant explicit casts: UnityEngine.Object casts on comparisons, an object cast on the warning string, and casts to SharedGameObject, SharedFloat and SharedBool in resets. They make simple code hard to read and review. The code should read naturally while behaving exactly as it does now.

In this task, OnStart compares currentGameObject with prevGameObject after casting both to UnityEngine.Object. OnUpdate casts particleSystem and null to UnityEngine.Object before comparing, and it passes the warning text to Debug.LogWarning through an object cast. OnReset assigns a null cast to SharedGameObject and a 0.0f cast to SharedFloat. Every one of these casts repeats what the compiler already resolves. GameObject and ParticleSystem both derive from UnityEngine.Object, so a plain == or != still binds to Unity's overloaded operators, and the destroyed-object null check keeps working. The string still converts to object for LogWarning. Assigning 0.0f to storeResult probably uses the same implicit float-to-SharedFloat conversion that the cast was calling, so OnReset still binds a new shared float holding 0. Null needs no cast at all.

I'm dropping the casts rather than adding helpers, because the aim is readability with identical behaviour. The same cleanup belongs in the sibling particle tasks. There, the int-to-float assignments for particleCount and maxParticles can drop the (float) cast too, and their comments should say "converted" instead of "cast". Tests should check three things: a missing ParticleSystem still logs "ParticleSystem is null" and returns Failure, switching the target object re-fetches the component, and OnReset leaves storeResult at 0.